ELROVANRandom keeps one shared System.Random that every caller uses, including the random list-element picker. System.Random is not thread-safe, so concurrent callers can corrupt its state and get bad values, such as repeated zeros. Random numbers must stay correct when several threads use the helper at once.

Right now the static constructor builds a single Random through Create(). Instance returns that object, and the list picker calls r.Next(0, list.Count) on it directly. Random's internal state is not built for concurrent access, so parallel callers can break it. A lock around every Next call would fix that, but every call site would have to remember to take it, and Instance hands out the raw object, so outside callers would bypass the lock. Giving each thread its own generator through ThreadLocal<Random>, with Create as the factory, removes the contention. Create already seeds from a fresh GUID's hash, so generators that several threads start at nearly the same moment should still differ.

Instance now returns r.Value, and the picker uses r.Value.Next. The same field and picker appear in another file, which needs the same treatment. A caller that holds the Instance reference and passes it to another thread would still share one generator. That is probably rare, but usages are worth a look. A test should call the picker and Instance.Next from many threads at once and check that results stay in range and are not degenerate. It should also check that two threads get different Random objects.